Static fields in the singleton classes carry an `s_` prefix, while instance fields such as `m_camera` use `m_`. That split does not match the naming convention the team wants across these engine helpers. Rename the static backing fields so they follow the same `m_` style, with no change in behaviour.

`UICameraSingleton` keeps its current instance in a private static field, `s_instance`. `OnEnable` assigns it, and `OnDestroy` clears it only when it still points at `this`. The static camera getter returns null when no instance is set, and otherwise returns that instance's `m_camera`. The same `s_` prefix appears in `SingletonMonoBehaviour<T>` and in `AssetBundleManager`'s `s_core`. The goal is one consistent prefix, so I am renaming all of them to `m_` together rather than leaving a mix.

The field is private, so nothing outside the class should bind to it by name. A project-wide search for `s_instance` and `s_core` is still worth running to catch reflection, serialization, or any other reference. The comment in `SingletonMonoBehaviour` that says Awake sets the field needs updating so it names the new field. Since this is a pure rename, the existing behaviour is what a test should pin down. Enabling a second camera singleton replaces the reference. Destroying a non-current instance leaves the current one in place. `AssetBundleManager.Core` still returns null once the core's GameObject is destroyed.